The CupertinoTheme template builders sit in a nested class called XamlClosure_45, with methods named Build_234, Build_294, Build_295, Build_296 and Build_300. These names say nothing about what each builder produces. Reading the constructor, or finding the code behind the ColorView or ColorPicker template, means jumping between files to match numbers. Builders and locals should have names that describe their content, so the theme code is easy to follow and maintain. Runtime behaviour must stay exactly the same.

Right now the CupertinoTheme constructor gets its context from XamlClosure_45.CreateContext. It wires the ColorView and ColorPicker control templates to XamlClosure_45.Build_294 and Build_300 through function-pointer deferred factories. Inside Build_294, the palette items panel and item template point at Build_295 and Build_296. The rounded text box template comes from Build_234. None of these names reveal their purpose, and the ColorPicker builder also uses opaque locals such as temp and temp_2, which hold the same Button with redundant casts.

My plan is a pure rename across every part of the partial class. The nested class becomes TemplateBuilders. The methods become BuildColorViewTemplate, BuildColorPickerTemplate, BuildPaletteItemsPanel, BuildPaletteSwatch and BuildRoundedTemplate. In the ColorPicker builder I fold temp and temp_2 into a single swatchButton and drop the casts. I'm renaming in place instead of restructuring the builders into separate classes, because the function-pointer references and partial-class layout work fine. Only the names hurt. Because the method pointers are taken with the address-of operator, a missed reference fails to compile rather than misbehaving at runtime. The comments that mention Build_234 and Build_296 need updating too, or they go stale. I still need to search the rest of the project for any remaining XamlClosure_45 or Build_ references.

The ColorPicker builder must still register PART_SwatchButton in the name scope, set IntermediateRoot to the button, and return the same button it called BeginInit and EndInit on. A test should apply both themes and confirm that the ColorView and ColorPicker templates still build. It should also check that PART_SwatchButton resolves by name and that palette swatches render in a wrap panel.